In GetTextBoxTextParagraphProperties3, the local variable that records whether a matching text node was found is named flagss. The name says nothing about what it tracks, so the nested loop exits are hard to follow. The variable should get a name that says what it means, and the method should behave exactly as before.

GetTextBoxTextParagraphProperties3 loads the slide XML and walks nested loops looking for a node whose InnerText contains checkText. When it finds one, it reads the requested attribute into properties and sets flagss to true. It then breaks out of the inner loop, and the two enclosing loops check flagss so they also break. The flag only means "a match was found, stop searching", but flagss doesn't say that. I'll rename it to found at its declaration, at the assignment, and at both break checks. It's a local, so nothing outside the method refers to it.

I'm not touching the logic. The flag still starts false, the comparisons stay as `== true`, and the continue and break paths keep their order. The same kind of renaming is happening in other files with unclear locals. A test should confirm that the first matching paragraph's attribute is still returned and that the result is an empty string when no text matches.